The AO40B revision 2016-12 report query no longer compiles. Reading the personal contact from the roaming context now yields an interface type rather than the concrete Contact class, and the name Header is ambiguous among the imported namespaces. The report needs to build again without changing its output.

The query reads the personal contact with builder.RoamingContext.PersonalContact.Read() and stores it in a variable typed as the concrete Contact<PersonalDisplay>. Read() probably now returns IContact<PersonalDisplay>, so that assignment fails to compile. I could cast the result back to Contact, but that would fail at runtime for any other implementation. Declaring the local as IContact<PersonalDisplay> is the simplest honest fix. Whatever the report does with personalContact afterwards still needs a look to confirm the members it uses are on the interface.

There is also a clash over Header. Several namespaces are imported, and probably more than one of them defines that name. I'll pin it with an alias to ZALDERIX.Documents.Reports.AO40B.Revision201612.Domain.Header, so every existing use resolves to the report's own domain type. I'm leaving the other lookups, dutyInfo and taxIdentifiers, as they are. A test should build this report from a fixed roaming context and check that the personal-contact and header fields match the current output.